The network-share shell item parser keeps private fields for the raw flags byte and the share comment, but nothing ever uses them. Please trim that dead state so the class holds only what it actually exposes. The parsed name, description and network type must come out exactly as before.

Today the constructor reads a flags byte into m_Flags, reads the name, and then reads a description when bit &H80 is set. If bit &H40 is set, it also reads a comment into m_Comment. Neither m_Flags nor m_Comment is read anywhere after that. They are leftover state, and they suggest the class offers data it does not. I will turn the flags into a local variable, since it only steers the description read. I will also stop reading the comment entirely and leave a short note saying why.

Dropping the comment read is safe because it is the last thing read before End Using closes the reader. Skipping it cannot shift any later field. The description is still read before where the comment would be, so its offset does not change. A test should feed items with neither flag, only &H80, only &H40, and both flags set. Each should yield the same name and description as before, and the description should be empty whenever &H80 is clear.